The text editor control misbehaves in several ways. C# snippets get mangled because the live link tokenizer turns things like `items[^1]` into footnote chips while you type. Fold markers for headings and `:::` blocks stop updating as you edit. Link handlers added to the editor's handler collection, or a collection supplied through the property, are not reliably picked up, so clicking a chip may do nothing. The dictionary path and grammar properties also appear to be registered against the wrong control type. The editor should behave correctly in both Markdown and C# modes, and this should be covered by headless UI tests.

Right now `BindableTextEditor` registers `DictionaryPathProperty` and `GrammarProperty` with `AvaloniaEditMvvm` as the owner type. That is unclear at best. It is probably why `Grammar` does not behave as a normal property of this control when set from an object initializer or from XAML. Both registrations should use `BindableTextEditor`, since that is the class that declares and reads them. The `MsBox.Avalonia` import seems unused, so I'm dropping it.

For C# mode, `IsCSharpMode` already exists, but it is private. The `LiveTokenizer` that runs `TokeniseAroundChange` on every document edit cannot see it. So typing a space into `var last = items[^1];` re-tokenises the line, and `[^1]` becomes a footnote reference. I'll make the property internal so the tokenizer can return early when its owner is in C# mode. Putting the check in the tokenizer, rather than in the editor's change pipeline, keeps it on the path every edit already takes. I still need to confirm that the initial full-document load does not also chip C# text, because the early return only covers incremental changes.

Link handlers are currently wired in `SetupLinkHandlers`. That method assigns a fresh collection and subscribes `LinkHandlers_CollectionChanged` to it directly. If a binding or a caller replaces the collection, the subscription stays on the old instance. Instead I'll register a class handler on `LinkHandlersProperty.Changed` in the static constructor that calls `OnLinkHandlersChanged`. That method probably has to unhook the old collection, hook the new one, and process any handlers already in it. The default assignment in `SetupLinkHandlers` then goes through the same path. The edge cases are a null old value and a collection that already has items when it is set.

For folding, the text-changed path already pushes selection and caret back to the model and re-anchors the scroll position. However, it never marks the folds as stale. Setting `_updateFoldsRequired = DateTime.Now` there should let whatever consumes that timestamp (probably a debounce timer) rebuild the heading and triple-colon folds after typing settles. This is better than rebuilding folds synchronously on every keystroke.

Tests should run headless. One test types into the editor and checks that the model text and caret update. It should also check that a model-side `Set` reaches the editor while the link stays collapsed to a chip. A second test adds an anchor handler after construction, clicks the "intro" chip, and checks that the edited label is written back as Markdown. A third uses `Grammar = ".cs"`, types a space, and asserts that the editor text and the model text stay identical. A separate test should pin down the folding strategy plus triple-colon tagging, with folds for nested headings and the `:::` block tagged "triple".